When the main window opens, each of the three filter boxes (farms, permits, history) should show the choice saved in the settings. If the saved choice no longer exists or is no longer selectable, the box should fall back to that filter's intended default option. Today it falls back to whatever option happens to be first in the list. That can quietly apply a filter the user never picked and that was never meant as the default, so the farm and history lists can come up filtered in an unexpected way.

Today Fill_Filter receives the saved setting as a bare Integer. It binds the selectable items as an object list and searches that list for an item whose ID matches, falling back to Lst.First. The list holds only the selectable options, so both a stale ID and an ID whose option is no longer selectable end up on the first entry. The filter collections know their own default, but this code never asks for it. List order effectively decides the fallback.

I want the resolving to happen through the filter collections themselves. For each box I look up the saved option with the collection's GetByID and pass in GetDefault next to it. Fill_Filter uses the saved option only if it is not Nothing and IsSelectable; otherwise it uses the default. I also set ValueMember to "ID" and select by SelectedValue, so I compare by ID instead of by object identity. Objects returned by GetByID are probably not the same instances as the ones in a fresh Selectable() list, so SelectedItem would not match them reliably. This also lets me drop the tuple of three settings and read each setting inline.

Edge cases: GetByID probably returns Nothing for an unknown ID, and the Nothing check covers that. The default itself has to be among the selectable items, or SelectedValue will find no match; that is worth a look in each collection. Saved and Default are typed as Object, so the access to IsSelectable and ID stays late-bound, as the old q.ID was. A test should store an unknown or non-selectable ID in each Global_Filter* setting and check that the box shows the collection's default. It should also check that a valid saved ID still gets selected.